The intro widget class TQL binds its layout, root view and page indicator through the short attributes MAN, YAN and XAN. Those names say nothing about what they bind. It should use the readable Pelvedor.UI layout-binding attributes that the other screens in the app are moving to, so all fragments declare their bindings the same way.

TQL carries three binding attributes today. MAN(2130903116) names the layout resource, and YAN(2131493001) names the root view id. XAN(2131493162) sits on the mIndicator property so that the CirclePageIndicator gets wired from the layout. The same bindings can be written with Pelvedor.UI.AMLayout, AMRootID and AMLayoutID, and that is where the rest of the fragments are heading. Keeping TQL on the old names would leave the codebase split between two spellings.

I will keep every numeric id exactly as it is and change only the attribute names. I will use the fully qualified Pelvedor.UI names rather than adding a using, matching how the other files do it. EN and CN stay as they are, because they describe the widget, not the view binding. Whatever reads these attributes probably needs a look to confirm it recognises the new types. A test should check that the intro screen still inflates and that mIndicator is not null after wiring.